The baud rate field behaves backwards. It is editable while the item is inactive and locked while it is active. It should be locked whenever the item is inactive or is internal or network, so users can only change baud rate on an active serial item. The field should also update as soon as the active state changes.

Today IsBaudRateReadOnly returns true only when the item is active and neither internal nor network. That is the inverse of what the UI needs. The intent is to allow editing only for an active, non-internal, non-network item, so the correct read-only condition is its negation: !IsActive || Item.IsInternal || Item.IsNetwork. Rewriting the expression directly through De Morgan keeps it readable. Layering a negation over the old expression would leave the confusing form in place.

There is a second problem. IsBaudRateReadOnly is a computed property, and nothing notifies the view when IsActive changes, so the binding would go stale. I'll expand the IsActive setter to raise a property change for IsBaudRateReadOnly after SetProperty. IsInternal and IsNetwork probably don't change at runtime; that still needs a check. A test should cover all combinations of the three flags and assert that toggling IsActive raises a notification for IsBaudRateReadOnly.